In the file-unpacking code, two unrelated failure paths each build their diagnostic exception in a local called `e1`. One path gives up after too many UnauthorizedAccessException retries. The other wraps a failed OpenWrite, whose caught exception is already named `e`. Reusing the same cryptic name for both, right next to `e`, makes the code hard to read and easy to mix up when tracing which error carries which data. Each local should get a name that says what it represents. Behaviour, messages and attached data must stay exactly as they are.

Right now the unpacking routine has two places that create a new Exception, fill its Data dictionary with context and throw it. Both use a local named `e1`. The first sits inside the retry loop. When `attemptcounter` goes above 5, it reports that handling of UnauthorizedAccessException exceeded the maximum retry count. It records EntryFileName, _AllowLongPathNames, RetryCounter, MaxRetryCount and FirstAttemptTime. The second is in the handler whose caught exception is `e`. It refreshes FileExists, then wraps `e` as the inner exception of "OpenWrite failed." and records the file and counter state.

The problem is naming, not behaviour. Putting `e1` next to `e` suggests the two are related variants, when one is a wrapper around the other. The same name also appears in the retry-exhaustion path, which has nothing to do with the OpenWrite failure. I want to rename the retry one to `retryError` and the OpenWrite wrapper to `wrapped`. I'm keeping plain locals rather than pulling out a helper to build these exceptions. The two carry different message text and different Data keys, so a shared builder would hide more than it saves. A rename keeps the change easy to review.

Everything else has to stay identical. That means the message strings, the order and names of the Data keys, the values (including the literal 5 for MaxRetryCount and the `.ToString()` calls on the OpenWrite path's booleans and EntryCounter), and passing `e` as the inner exception. It also means the FileExists refresh before construction. Both locals are declared inside their own blocks, so the new names shouldn't clash with anything in the enclosing scopes. I should still check the surrounding method for an existing `wrapped` or `retryError` before settling. Any callers or logging code that read these Data keys stay unaffected, since the keys don't change.

For tests, what matters is that the thrown exceptions are unchanged. One test should force OpenWrite to fail and assert the message "OpenWrite failed.", that the inner exception is the original, and that the expected Data keys are present. Where the retry path can be driven by repeated UnauthorizedAccessException, a test should check the retry-exceeded message and its RetryCounter and MaxRetryCount entries. Existing tests covering these paths, if any, should pass without edits.